The downloader class that splits a video into pieces and merges them is hard to read. Locals and fields have meaningless names like `o`, `temp`, `ff`, and a piece's file path is called a "URL". `Thread.Sleep` is written fully qualified in some places and not others. The REST client setup looks like an object initializer but is really a statement followed by a stray block. There are also redundant casts and parentheses.

I want this tidied so the piece logic and the merge lock are easy to follow. Download, resume and merge behaviour must not change at all.

This class downloads a file in ranged pieces. For each piece it builds an inclusive start and end pair. It names a piece file from the temp path with ".tmp" stripped, followed by those two numbers. That name is passed to DownloadRange together with a fresh mirror list from GetDownUrls. DownloadRange skips a piece whose file already exists and is exactly filelength + 1 bytes long. Otherwise it fetches the range with a RestClient and throttles using PublicVar.DownLength and oldAllDownloadSize. When each worker thread finishes, it increments threadExitNum under a lock. Only the thread that brings that count up to threadNum goes on to the merge.

None of that is broken, but the names hide it. The lock object is called `o`, which says nothing about its purpose: guarding threadExitNum so the last thread to exit runs the merge exactly once. I'll call it exitLock, covering both the field declaration and its initialisation in the constructor. In the piece loop, `temp` is really the piece's byte range, so it becomes pieceRange. `downLoadUrl` is not a URL at all; it is the local path of the piece file that goes into `parts` and into DownloadRange, so piecePath fits. The FileInfo `ff` is the piece file being checked for reuse, so it becomes pieceFile. I can also fold its declaration and assignment into one line.

The RestClient setup needs care. Today it reads `new RestClient(urls[0]);` followed by a braced block that sets ReadWriteTimeout and Timeout on `client`, then a trailing semicolon. That compiles as a statement, then a plain nested block, then an empty statement. It only looks like an initializer. I'll turn it into a real object initializer with the same two properties and the same values of 15000. That only works if both properties have public setters. They are already assigned from outside the class, so they must.

The remaining edits are mechanical. Interlocked is already used without qualification, so System.Threading is probably imported, and `System.Threading.Thread.Sleep` can become `Thread.Sleep` everywhere. The sleeps are 1000, 5000, 100 twice, 6000 and 1000, and their durations stay the same. Before relying on the short name, I still need to check that nothing named Thread inside the Dal namespace would shadow the framework type. In the progress getter, the second `(float)` cast on fileSize is redundant. Once allDownloadSize is a float, the division is done in float anyway, so the result is unchanged. The zero-size guard above it also stays. The extra parentheses around `new Uri(item).Host` change nothing either, because member access already binds tighter.

I'm choosing to leave some things alone. The comment notes that GetDownUrls is re-run for every piece, which requeries the video info and checks every mirror each time. Caching that list would change network behaviour and retry semantics, so it is out of scope. The piece-naming format is also untouched, because resume depends on finding the same file for the same bytes. The same goes for the filelength + 1 size check and the order of the Interlocked adjustments.

Since the goal is no behavioural change, a test should pin down the observable contract. A piece path should keep the form base.start.end with ".tmp" removed. A piece file whose size matches the full range should be skipped, and its length added to the running total once. Progress should still return 0 when the file size is zero, and otherwise the same percentage as before. With several threads, the merge should still run exactly once.